When the play scenes are described object by object, sprite-only objects like fish, coins, bullets and emoticon bubbles show no value. Trigger or hittable objects such as border colliders also show nothing. A reader of the description cannot tell which sprite is up or where something tappable sits. Sprite objects should show their sprite's name, and collider-bearing objects should show their position.

Right now ValueOf walks an object's components and returns a value only for text, input, Toggle and Progressbar. Otherwise it returns null. Much of the scene is neither: the coins and the emoticon bubble from ChatInGame carry only a SpriteRenderer, the seats' guns a SpriteRenderer and a BoxCollider2D, and the borders are bare BoxCollider2D triggers. They all come out blank. I am adding two cases to the same switch, not writing a separate pass, so the order of components still decides the result.

A SpriteRenderer gives its sprite's name, but only when the sprite is set. ChatInGame loads its sprite asynchronously, so it starts empty. A renderer with no sprite falls through, and a later Collider2D on the same object can still report a position. A Collider2D gives the transform's world x and y, formatted to one decimal place, so the text stays stable. Since the first match wins, the gun, which has both, probably shows its sprite name. A test should pin down the sprite-name case, the null-sprite fallthrough, and the position format for a border.